Importing a filament profile line written by our own exporter does not work. The exporter writes ";renveraFilament" plus a one-digit index, then the hex payload. The importer expects a line one character shorter and strips one character too few, so exported profiles do not come back. Extraction temperatures above 255 are also cut down when a profile is read. Exported profiles should import unchanged, including their extraction temperature.

The importer strips CR, LF and tab, compares the line length with ProfileLength, then removes a 16-character prefix and hex-decodes the rest. Its comment describes a 232-character line with a 16-character prefix. The exporter's prefix is ";renveraFilament", which is 16 characters on its own. The exporter then appends the index, so the prefix is 17 characters and a line with a one-digit index is 233 characters. The length check is one short, so the importer rejects what the exporter writes. If the check were loosened alone, removing 16 characters would leave the index digit at the front of the hex, and decoding would be misaligned.

I could change ProfileLength itself, but it is probably used elsewhere, for example in the checksum arithmetic the comments mention. So I keep it as it is and compare against ProfileLength + 1, and I strip 17 characters so that exactly the 216 hex digits are left for the 108 bytes. I also fix the numbers in the exporter's comment (17 and 234) so both sides describe the same format.

Separately, tag 1034 is read with ToUInt16 but then cast to byte before it is stored in TemperatureParams.ExtractTemp. That field is a ushort with a default of 100, so the cast silently wraps any value above 255. I drop the cast. Other tags, such as BoxTemp and ExtractSpeed, write into byte fields and keep their casts.

A test should export a profile with index 0, import it, and check that the line is accepted, decodes to 108 bytes and passes the byte-sum checksum. It should also round-trip an ExtractTemp such as 300 through tag 1034 and check that the value comes back intact.